The application layer no longer compiles against the current business layer. The business layer now has its own enum types for a monitoring question's data type and type. The application-layer monitoring question wrapper still hands those values straight through as its own `MonitoringQuestionDataType` and `MonitoringQuestionType`. It needs to expose the application-layer enums again so existing callers and filters keep working unchanged.

The wrapper returns `_monitoringQuestion.DataType` and `_monitoringQuestion.Type` directly as `MonitoringQuestionDataType` and `MonitoringQuestionType`. Those assignments only compile while the two layers share one enum type. The business layer now exposes separate enums, so each getter needs an explicit cast to the application-layer enum. This matches the casts the related classes now need for print export types and configuration errors. I prefer a cast to a switch-based mapping because it keeps the properties one-liners. The cast relies on the underlying numeric values staying aligned, and I still need to check that for both enum pairs. Elsewhere, callers are switching to member names like `MonitoringQuestionType.Question`, so a test should confirm that a business-layer out-of-stock question comes out as Type Question with DataType OutOfStock after the cast.

Separately, the `BlPhotoMonitoringQuestion` alias appears unused in this file, so I drop it. The other aliases stay. The neighbouring classes get similar fixes: casts on print and validation calls, renamed enum members, and fully qualified business-layer types where names now clash. Other files probably still need the same treatment, so I'll rebuild and sweep the remaining errors.